The Android project has name clashes between Android types and identically named types from Xamarin.Forms and plugins, such as View, Application and Permission. These make the build ambiguous or fragile. Each file should resolve to the intended type clearly, so the Droid project compiles reliably without changing behaviour.

In this renderer, the alias mapping View to Android.Views.View sits at file scope next to "using Xamarin.Forms;". Xamarin.Forms has its own View type. When the alias and the namespace import share a scope, any other alias or import touching View can lead to ambiguity errors. The project probably also has global or shared usings that bring Xamarin.Forms in. Moving the alias inside the TelviVo.Droid.Renderers namespace makes it the innermost binding. Lookup then finds Android.Views.View first, and the generic argument in ViewRenderer<Entry, View> stays the Android view. I prefer this over fully qualifying every use because the alias is already the file's convention.

The same pattern needs applying wherever View is aliased, such as the keyboard-dismissal service and the login entry renderer. The other clashes get full qualification instead, since each has only a single use. These are Application.Context in the splash activity, which becomes Android.App.Application, and Permission in Utilities, which becomes the Plugin.Permissions.Abstractions type. A clean build of the Droid project is the real check here. Beyond that, the entries should still show a TextInputLayout with a floating hint.